When a database error stops one of the BSCPRT report routines, the user sees the "データベース例外" message, but the output file that routine opened stays open. Later print runs in the same session can then fail or write to a stuck file. The routine should release the file on that error as well.

In two routines of BSCPRT, the Catch block shows the exception in a critical MsgBox with DlgTTL as the title and then falls through to End Try and End Sub. The file number FNO was probably opened with FileOpen earlier in the routine. On the normal path it is probably closed somewhere inside the Try, but that close never runs when the database throws. The handle leaks, so the next report that reuses the same number or file name can hit a "file already open" error or a locked file.

The smallest fix is to call FileClose(FNO) in each Catch, right after the message box. I am not moving the close into a Finally block, because I still need to check whether the success path closes FNO itself or hands it on. If FNO is 0 or the file was never opened, FileClose probably does nothing harmful. The other routines in BSCPRT with the same Catch need a look too. A test should force a database failure and then check that the same report can run again.